Restoring public folders from a backup gives wrong item addresses: the folder path is built with extra slashes around the stored href, so restored items point at malformed URLs. Restore also leaves Exchange COM objects open and unreleased, so repeated or large restores pile up open ADO records and folder objects. The restore should address folders and items exactly as recorded in the backup metadata, and it should close and release every COM object it opens, including when something fails.

At the moment `Restore` builds `target` as the public store path, then "/", then `_metadata.Href`, then a trailing "/". Each item URI adds one more "/" before `itemName`. The stored href probably already carries its own separators, so this doubles them. I'll use `_session.PublicStorePath + _metadata.Href` for the target and `target + itemName` for items. That makes the restore depend on the href and `itemName` containing the right separators themselves. I still need to check how the backup side writes those values. A test should restore a folder and its items and assert on the exact URIs, with no "//" and no trailing slash.

On cleanup, the `RecordClass` is created inside the try after `recordSet.Open`. It is never closed or released, while the finally block only releases `recordSet`. I'll create the record before the try so the finally block can reach it. There I close it only if `record.State` equals `adStateOpen`. This covers the case where `recordSet.Open` or `record.Open` throws before the record is open. Then I release it either way.

The folder-saving method that catches the exception into `_session.SessionError` never releases `folder`, so it gets a finally block that releases it. That means `folder` must be non-null on every path through its try. I should confirm where it's assigned, or guard the release.

The related directory update also closes the parent entry after committing.